In the upgrades canvas, the switch that refreshes the progress display for each coin-bought item (VanishGun, Shield, Magnet, Bolt) stores each ShopData level in a throwaway local with a numbered name. It is noisy and easy to get wrong. Tidy it so behaviour stays the same.

In CanvasUpgrades the switch on ItemType reads a level from ShopData into a local (id, id1, id2, id3) and hands it straight to UpdateProgress. The numbered names exist only because C# switch sections share one scope, so each case needed a distinct name. Nothing else uses those locals. Passing ShopData.VanishTimeLevelIndex, ShieldUpLevel, MegnetLevel and BoltLevel directly removes that artifact. I could instead wrap each case in braces and reuse one name, but that keeps a pointless variable. I'll leave the MegnetLevel spelling alone, because renaming a ShopData member would spread beyond this cleanup.

Behaviour must not change. The same values reach UpdateProgress in the same order, and cases with no match still do nothing. This goes with similar tidying elsewhere: redundant casts in GUIClick and CanvasGameOver, and CumsObj renamed to currentMission. A check only needs to confirm each item type still shows the same progress level.